Three bugs need fixing. Pressing a button does nothing visible: it should show the pressed sprite and shift by its offset, then return to normal afterward. The FPS counter breaks after a scene load. A back key pressed during a fade is still treated as a back-button press. Tests should cover all three.

In ButtonEffect, press() has an empty body. The only behaviour the test checks today is reset(), and that test expects the button to end at minus the offset. I am filling in press() so it sets state and timer, swaps image.sprite to sprites[1] and moves the transform by offset. The test then presses the button, checks the down sprite and the offset position, runs 0.3 seconds, and expects the up sprite back and the position at Vector3.zero. That relies on the existing timed reset, which I still need to check, restoring the sprite and subtracting the offset again.

FPSDisplayScript is kept across scenes with DontDestroyOnLoad. It measures time with Time.timeSinceLevelLoad, which restarts at each load, so the one-second window goes wrong after loading a page. Switching to Time.time fixes that. The test loads Page6, clears lastFPS, runs two seconds, and expects a value from 58 to 62.

In DataManager, I am moving backButtonPressed inside the not-fading branch so it is set only when the key is acted on. A navigation test pins this down: go to page 4, press Escape twice, and confirm each press lands on the right scene.